The clone dialog's handler is hard to read and maintain because the names it relies on are short, meaningless identifiers. There are helper calls such as gi, gh and fz, option fields abe, abf and abg, and clone-argument fields abx through acd. Anyone changing how a disk is cloned has to guess which field holds the destination path, the connection or the error code. The handler should read in terms of what it does: connect, show options, clone the disk. Its behaviour must not change.

Right now the clone handler works in four steps. It connects through DiskHelper.gi and returns quietly on result 1. It fills a DiskOptions and maps the source disk's ack value (1, 2, 3) to an index of 0, 1 or 2, with anything else falling back to 0. It then lets the user adjust those options through DiskHelper.gh, and stops silently on a nonzero result. Finally it packs everything into a CloneArgs and invokes the host's callback with DiskHelper.fz as the clone routine, disconnecting afterwards whatever the result. The logic is fine, but names like abe/abf/abg and abx/aby/acb make it easy to swap the path and connection fields or put the adapter index in the wrong slot.

I'm renaming these members in their declarations and at every use rather than adding comments next to the cryptic names, because the same types are shared. DiskOptions is indexed against CloneTables in the options dialog. The argument class is handed on to DiskHelper.CloneDisk. The VMwareVmdkOfficial code calls the same connect helper and geometry fields. CloneArgs becomes CloneContext, with SourcePath, SourceConnection, SourceInfo, DestPath, DestConnection, Settings and ErrorCode. The option indices become DiskType, AdapterType and HwVersion. The helpers become Connect, ShowOptions and CloneDisk. Everything referencing the old names must move together, including the options dialog and the DiskHelper declarations, which still need a look. The members of the request type (aco through acs) keep their names for now.

The values must stay exactly as they are. DiskType and HwVersion stay at 0, the ack mapping and its default stay unchanged, ErrorCode starts at 0, and the disconnect still runs unconditionally. A test should check these points for ack values 1, 2, 3 and an unknown value: which adapter index reaches the clone routine, that the destination path and connection land in the right fields, and that a user cancelling at either dialog produces no clone call.